The Formularz_STR_1 form and many other files in the project import large blocks of KMPRuntime (and some ZENRIVAN) namespaces they never use. This clutters the headers, hides real dependencies, and triggers unused-using warnings. Trim each file to the imports it actually needs, without changing behaviour.

The partial class Formularz_STR_1 currently opens with a long run of usings: KMPRuntime.Common, Commands, Data, Database.DataObjects, Database.Model, DataFormat, Drivers, EntryServices, HtmlUtils, Log, Web, Common.XmlDialog, Exceptions, plus the KmpToNetMapper alias. Probably none of these are referenced in this part of the class. What it still needs is System, System.Windows.Forms, KMPRuntime.Database, KMPRuntime.Lang and System.Drawing.Printing. I'm keeping those even where usage is hard to spot, because pruning too far only causes compile errors.

The risk is that another partial file of the class, or an extension method, depends on one of these namespaces. Usings are per file, so the other partials are unaffected, but an extension method brought in through a dropped namespace would stop compiling. The compiler will catch that. The same cleanup applies across the other form, report and import files. The check that matters is a clean build with unchanged behaviour; this needs no new tests.